If the hero starts a gun reload and then switches to another weapon (for example the blade) during the 2.2-second reload effect, the reload ends up filling the newly held weapon instead of the gun. The reload should refill the magazine of the weapon that started it, use up one of that weapon's ammo boxes and save that weapon. The other weapon's ammo must stay untouched.

Right now the reload plays the change-ammo sound, sets `_hero.changeWeaponAmmo` and adds the extra prefab with a callback that runs after 2.2 s. Inside that callback, every access goes through `_hero.weapons[_hero.weaponIndex]`, so it resolves the current weapon when the callback fires, not when the reload began. If the player switches slots in the meantime, the blade gets `Ammo = AmmoCapacity`, loses a box, and is what `GameRunningData.SaveWeaponAmmo` writes out. The fix is to capture the `BattleWeapon` reference before queuing the prefab and use that captured weapon throughout the callback. I prefer that to blocking weapon switching while `changeWeaponAmmo` is set, because the switch itself is legitimate input. Capturing only the index would be fragile if the slot contents change.

There is a leftover concern. The callback still refreshes the shared `AmmoOwned`, `AmmoBox` and `AmmoText` from the gun, so after a switch the display may show the gun's numbers while another weapon is held. That probably needs a follow-up check. The test should start a reload with one round left, switch to slot 1 mid-reload, then assert that weapon 0 has 30 rounds and 3 boxes and that the blade's ammo is unchanged.